The battle scenes name the MP3 player for the battle music "niku", a name that is unclear and says nothing about what the object holds. Other locals across the game have similarly vague names. The battle music variables should have descriptive names so the scene scripts read clearly and are easier to maintain.

In this scene, a `using` block opens `new MP3("battlebgm1.mp3", true)` as `niku`. It calls `niku.Play()`, and once `Ghost.Run()` returns true it calls `niku.Stop()` before the closing dialogue with Saki. The name is unclear and unrelated to the battle music it holds, and the same pattern is copied into every battle scene. I'm renaming it to `battlebgm` to match the file it plays. That keeps the name distinct from the outer `mp3` parameter, which other scenes use to resume the field music after the fight. A generic name like `music` would blur that difference.

This is a rename only. The constructor arguments, the Play/Stop placement and the disposal scope all stay as they are. The other battle scenes need the same rename so they stay consistent, and I'm also cleaning up names like `laugh`, `pm`, `pic` and `na` elsewhere. No behaviour changes, so a build plus one playthrough of the battle to check that the music starts and stops as before is enough.